In NativeMethods, the generic failure HRESULT appears as the bare literal -2147467259 in several places: the media path helpers and the registry and string helpers. Readers cannot tell what it means, and the copies can drift apart. We want it named once and used everywhere, with no change in behaviour.

Right now DXUtil_GetDXSDKMediaPathCch returns -2147467259 when it finds no SDK path. It writes a null into strDest before returning. The media file lookup just above returns the same number when System.IO.File.Exists(path) is false. The registry write helper and two string-conversion helpers in another part of the partial class assign that value to h when RegSetValueExW fails or when the conversion count comes back zero. This value is E_FAIL. The class already has a named E_INVALIDARG next to the GUID fields, so the natural place for it is a sibling const in the same partial class. That is better than a shared static class, and better than writing the hex form at each call site. Because the const lives in NativeMethods, every partial file can use it without qualification.

The value has to equal -2147467259 exactly, so callers that compare HRESULTs see nothing new. I should search the other partial files for leftover copies of the literal, because those probably exist too. A small test should check that E_FAIL is -2147467259. It should also check that DXUtil_GetDXSDKMediaPathCch still returns that value and empties the buffer when no path is found.